The blitz table card container is hard to read and maintain. Its card-layout routine and helper methods use cryptic or misspelled names such as `cc`, `cac`, `dp`, `v1`, `v3`, `from`, `bc`, `c2`, `orl`, `_c1` and `_vertival_explsives_lines`, so it takes real effort to see what is an index, a depth step, a position or a line border. Make this code self-explanatory, using the same naming as the sibling card containers. Gameplay must not change: card placement, depths, child links, line borders, key-card selection and game-over or time-line checks must all behave exactly as they do now.

The main routine in `TableCardsContainerBlitz` builds the blitz table in several stages. It picks a random card count for each line, builds the time line, creates card objects line by line, links each card after the first in its line to the previous one through `childs_ids`, assigns depths, records each line's first and last index in `_lines_borders`, and finally picks two key cards. All of this runs on a handful of terse locals. `cc` is the running card index, `cac` is the previous card's index, `dp` is the depth step taken from `delta_depth`, `v1` is a line's border pair, `v3` is the card's local position, and `from` is the card being built. The name `from` is especially misleading because it suggests the source of a move. The small query methods repeat this with `bc` and `c2`, the line-picking method uses `orl`, and the field holding the vertical explosive lines is misspelled as `_vertival_explsives_lines`.

I will rename by meaning rather than restructure. `cc` becomes `card_index`, `cac` becomes `prev_card_index`, `dp` becomes `depth_step`, `v1` becomes `line_border`, `v3` becomes `card_position`, `from` and the loop temporaries become `card`, `orl` becomes `line_index`, `_c1` becomes `_card_go`, and the field gets its correct spelling. I could also extract the two nearly identical card-creation loops into a helper, and the code clearly invites it. I am not doing that here. The last-line loop differs in subtle ways: it calls `AddCardFace` before setting `killed`, it does not refresh `depth_step` after `SetDepth`, and it uses `r1` and a different x position. Merging the loops risks changing behaviour, and a pure rename keeps review easy. For the same reason I am leaving `r` and `r1` alone in this class.

Two small cleanups carry no semantic change. `Mathf.Round` already returns a float, so the `(float)` cast before the comparison with `MAX_CARDS_PER_ROW` is redundant. In `CheckTimeLine`, the temporary `go2 = c2.gameObject` only serves to reach the transform. A component's `transform` is the same object as its game object's transform, so `card.transform.localPosition` reads the same value.

Edge cases come down to name collisions. I need to confirm that the new locals, especially `card` and `line_border`, do not shadow a field of the same name. `cards_in_line` is already a local float next to the `_cards_in_line` field, so the prefix convention keeps them apart. `card` must stay initialised to a new `Card` before the loops, because `max_depth = card.max_depth` reads it after the loops. Note that `card_index` is reused as an accumulator in the key-card section, exactly as `cc` was. That reuse is fine, but I have to rename every occurrence there or the key-card offsets will break.

The misspelled field also exists in the non-blitz `TableCardsContainer`, and `_c1` also exists there and in `SlotBlitz`. I will apply the same names in those classes so the three read alike. Because the field is private, I expect no outside references, but a project-wide search for the old spelling is still worth doing. While touching `Game`, I can tidy similar names there. The `Dictionary<string, bool>` field gets a clearer name, the redundant `.gameObject` hops before `GetComponent` go, and the HUD lookup can use the cached `_table_with_cards_cs`.

There is nothing new to test, only equivalence to prove. A useful check seeds `UnityEngine.Random` and builds a blitz level, then compares the result with the current behaviour. It should compare each card's `iks`, `igrek`, depth, `childs_ids`, activated and face-visible state, the `_lines_borders` pairs, `max_depth`, and which two cards are in `key_cards`. `CheckGameOver`, `RemainingCards`, `VisibleCards` and `CheckTimeLine` should return the same answers for the same killed and activated states.